When a DS1922 logger's log area is exactly full or has rolled over, the decoded temperatures are wrong. One sample is dropped, and after a rollover the series does not start at the oldest sample still in memory. Decoding should return every stored sample, oldest first, ending with the newest.

With two bytes per sample, the 8192-byte log holds 4096 samples. Today, once miLogSampleCounter goes past 8192 / iTempPerPage, the count is capped at one less than that, so a rolled-over log yields 4095 values. The rollover logic has the same off-by-one. iStart is 4095 (or 8191), the overflow test compares miLogSampleCounter - 1 against it, and the start offset k is taken modulo 4095 instead of the real ring size. After a wrap, the first decoded value therefore lands on the wrong slot. The comment in the code even states the cap as 4095. I will treat the ring as exactly 4096 (or 8192) slots. The cap becomes that size, iStart becomes that size, overflow means miLogSampleCounter > iStart, and k = iStart - miLogSampleCounter % iStart. The comment gets corrected to match.

The test has to cover two cases. The first is an exactly full log (counter 4096), where no wrap offset should apply. The second is a wrapped log (counter 5000), where sample n sits in slot n mod 4096. In both cases the result should have 4096 values, with t[0] being sample msc - 4096 and t[4095] being sample msc - 1. Checking both ends pins down both the length and the rotation.